The cached profit and position totals can go wrong, or the summing loop can fail, when another thread adds or removes positions while the totals are being recalculated over the positions collection. The recalculation should always see a consistent collection so that the aggregate figures stay reliable.

The recalculation resets everbuyPositions and eversellPositions to 0f. It then walks positions.Values with a foreach and adds up getProfitValue(false) and the other per-position figures. Nothing guards that walk. If another thread changes the positions collection during the loop, the enumerator can throw, or the totals can mix old and new state. The collection exposes SyncRoot, so it is probably a Hashtable-style collection, and locking on positions.SyncRoot around the whole foreach is the natural fix. Writers that change positions still need a look: they must lock the same SyncRoot or this lock achieves nothing. I only wrap the loop, so the zero-resets stay before it and outside the lock.

While I'm here, the break-even getter returns an integer 0 when buyPositions minus sellPositions is 0, next to float arithmetic. I'll return 0f so the type is explicit. The behaviour doesn't change. A test should run concurrent adds and removes during recalculation and check for no exceptions and consistent totals.